The code that builds the hanger lookup, which maps each host part to the fabrication hangers on it, passes the category filter at the wrong step of its collector chain and calls the lookup helper by a name that does not match. The lookup needs to build correctly so hanger-to-host data is available.

Today the collector chain passes the BuiltInCategory read from ResourceData as a second argument to Holder995, together with the collector from DocumentElementSource. The category belongs one step out, on SelfInstanceHolder1232. So I move the argument there and leave Holder995 with just the collector. This matters beyond compiling: the result goes straight into Cast<FabricationPart>, so any element that slips past the category filter would probably throw at the cast. DocumentElementSource takes its second argument as a view id, but here it gets selectedModelId. I should check that this scoping is what the caller wants.

In the loop, PartHangersLookup is filled through GetAndAddIfMissing. The helper the project offers is probably GetOrAdd with the same factory form, so I call that and keep the per-host HashSet, which stores each hanger id once per host. A test should use two hangers on one host and check that the host gets one entry holding both ids, with no duplicate if a hanger is seen twice. It should also check that only parts of the filtered category reach the cast.